When a foreign exchange rate is in effect, converted records show Rate, Debit, Credit and Discount in foreign currency, but Amount stays in local currency. The converted records then mix currencies. Amount should be converted the same way as the other money fields.

ForeignCurrencyObject builds each record by copying from F. It sets Amount to F.Debit + F.Credit, and that sum is null if either side is null. Later, the conversion block divides Rate, Debit, Credit and Discount by Exchange, after passing each through GenBoxSupport.GetValue. Amount is left out, and the comment near its assignment even says it stays in local currency. So with Exchange 80, Debit becomes 50 while Amount stays at 4000, and the record no longer adds up.

I'll add Amount to that block in the same form as the others, GetValue(R.Amount) / Exchange. That way a null Amount is probably handled the same way GetValue handles the others, and when Exchange is zero or negative it stays in local currency like the rest. I'll also correct the comment. A test should check that with Exchange 80, a debit of 4000 gives an Amount of 50, and that a non-positive Exchange leaves Amount unchanged.